The scene harness cannot yet stand up several debug and viewer screens: the home screen's debug panels, the test menu, the model viewer and the music impact viewer. Their serialized lists and references come out empty or the wrong size, and their code fails when it looks up named model nodes under the audience objects. Driving a scene also fails whenever a handler's first parameter is a component, such as a dropdown passing itself to its own callback. These screens should load and respond to scripted input the way they do in the game, so they can be exercised and checked too.

Today the program holds a table that maps "Class.Field" keys to how a serialized field gets populated: a count of entries, a space-separated list of values, or a count followed by component type names. AddSceneComponents walks the words from a given index, and for each one it resolves the type with FindType, adds that component and fills its serialized fields. When a scene method is invoked, its first parameter is parsed from words[1], either as an enum or through Convert.ChangeType. Neither step covers the screens I now need. HomeController has debug panels that should begin hidden and a ClearTimes list. TestMenu, ModelViewerApk and SceneMusicImpactViewer have lists that need sizes. The audience youkai lists need specific components on them, and one needs a child called "output", because the viewer code looks that node up by name the way it would in a model prefab.

For entries, I add table rows that mirror what the prefabs hold. To cover the named node I give AddSceneComponents a small convention: a word that starts with "/" creates an empty child with the rest of the word as its name, using NewChild. The other way would be a separate table or special-casing the type, but the word list already describes what is hung on each list element, and a leading slash can't collide with a type name, so putting it there keeps everything in one spot. I still need to confirm that the viewer code finds the node with transform.Find (or something like it) directly under the element and not deeper down. If it searches deeper, a single flat child won't be enough.

For invocation, a handler such as a dropdown's OnValueChanged that takes a Component-derived parameter can't be converted from a string. When the parameter type is assignable to Component, I treat words[1] as the name of a GameObject and call GetComponent with that parameter type. The enum check still takes priority and Convert.ChangeType remains the fallback. If GameObject.Find comes back null the call throws, and for a harness script that's acceptable because the failure is loud. Names need to be unique in the scene, and any name containing spaces can't be split out as a single word.

The other files that change probably add the scenes and scripts that drive these screens. Tests should check that the HomeController debug panels start inactive, that each listed array reaches its stated length, that every AudienceYoukais element carries an Animator and an "output" child, and that a dropdown callback invoked by object name receives the right component.